Reading a NULL column does not give the "no value" result that callers expect. The nullable GetDbValue overloads for int, long, decimal and double return 0 when the value arrives as a plain null instead of DBNull, so a NULL turns into zero. The plain double, Single and decimal overloads are worse: their sentinel assignment is always overwritten, so they give 0 or throw instead of Int32.MinValue. Separately, a failing statement step or reset leaves the native statement unreleased. NULLs should read as empty or as the sentinel, and statements should always be freed.

In the plain double, Single and decimal overloads of GetDbValue, the sentinel assignment of Int32.MinValue is followed unconditionally by a Convert call. The sentinel never survives. Convert.ToDouble of a null reference returns 0, and a DBNull probably makes Convert throw. The nullable overloads for int?, decimal?, double? and Int64? test only for System.DBNull.Value. When the reader hands back a real null, the check fails and Convert gives 0, so a NULL column becomes a Nullable holding zero. The query path probably returns plain null for a NULL cell rather than DBNull, and that is why these checks miss.

The simplest fix that matches the code is to use one condition everywhere: DbValue is DBNull.Value or DbValue is null. The three plain overloads get the same if/else shape the nullable ones already use, keeping Int32.MinValue as the sentinel because callers and existing tests compare against int.MinValue. I could change the query layer to always produce DBNull, but other callers may rely on null. Checking for both in the converters covers either source without touching that layer. The overloads I don't modify still need a look to see whether they have the same gap.

On the native side, the loop that runs each query builds an SQLiteQuery and calls Step then Release. If Step throws, the catch handles the exception but Release never runs. I'll put Release in a finally so the statement is freed on every path. In the step-then-reset routine, a non-zero sqlite3_reset throws before finalize is reached, which leaks the statement. I'll call sqlite3_finalize first and ignore its result, since the reset error is the one worth reporting. The later finalize check stays as it is.

A test should read a real NULL through the normal query helper, for example SELECT NULL AS n. It should pass that value to the int?, long?, decimal? and double? overloads, each starting from a non-null value, and check that all of them end up without a value. It should also pass the value to the plain double overload and check that it gives int.MinValue rather than 0 or an exception.